The Auftrag Stammdaten code file imports namespaces it no longer uses. It also imports AuftraegeEnhancedProperties as a namespace when the members are meant to be reached directly. This clutters the file and may break the build. The file should compile cleanly with only the imports it needs.

Right now the file pulls in Priletra.life.data.EntityClasses.Helpers and Priletra.life.data.Model.ImportExport. It also has a plain using for Priletra.life.data.EnhancedProperties.AuftraegeEnhancedProperties. That name is probably a class holding the enhanced properties rather than a namespace, so the plain using either fails or does not bring its members into scope. I intend a static using, which makes the members usable without qualification. A fully qualified call at each use site would also work, but it is noisier. The Helpers and ImportExport imports seem unused here. Other files in this cleanup also drop the Helpers import and similar Model and Persistence imports, so those namespaces may be going away or no longer be needed.

I still need to check that nothing in the file relies on the Helpers or ImportExport types. I also need to check that the static import does not create name clashes with local members. The other files need the same treatment, including the ones where ambiguous enum names get qualified. There is no behaviour to test. The check is that the solution builds and the Stammdaten view works as before.